Local variable names in the model collector's XML load/save code are confusing. The serializer is called `mcol` in one place and `mcols` in another, and `mcol` also names the loaded collector. Readers cannot tell a serializer from a collector. Clearer names are wanted, with no change in behaviour.

In ModelCollector, Deserialize creates an XmlSerializer and names it `mcol`. Load then uses `mcol` again, this time for the deserialized ModelCollector instance. SaveXML names its serializer `mcols`. One abbreviation therefore stands for two different kinds of object, and a one-letter variant of it names a third local. That makes the code misleading to scan. I want to rename both serializers to `xs` and the loaded instance in Load to `collector`. That way the name tells the reader what the object is.

These are only local renames. FILENAME, the method signatures, the file-open modes and the `as ModelCollector` cast all stay exactly as they are, so the XML format and the public API do not change. The same naming cleanup fits similar spots elsewhere in the code, such as the dialog variable and the indexer parameter. No new test is needed beyond checking that a save followed by a load still round-trips a collector.